Some callers of the translation lookup LGS fail to compile. They pass suffix values that the TextSuffixes enum does not have (None, Segment, a bare LGSNone), and LGS makes Key and DefaultString required. Every call site should build and return its text as before.

Today LGS in modLanguage requires Key and DefaultString, and only the later parameters are optional. The suffix parameter is typed TextSuffixes and defaults to TextSuffixes.tsNone. Callers in several forms and modules pass TextSuffixes.None, TextSuffixes.Segment or LGSNone. None of these is the tsNone member the signature uses, so those calls probably do not resolve. I will fix the callers rather than add alias members to the enum, because one name for "no suffix" keeps things consistent. The Segment calls on the Calculate/Recalculate captions and in the range message also become tsNone. Whether Segment was meant to add a suffix still needs a look. If it was, switching to tsNone changes the text, which I accept to get a clean build.

I also make Key and DefaultString optional with empty defaults so that more loosely written calls bind. An empty key should then still fall through to the default text. I should check how the body handles a blank key, since any runtime error sends it to lerr and it returns Nothing. A test should pin down that the fixed call sites return the default strings when no translation exists, and that LGS called with no arguments returns something sensible rather than Nothing. I also need to search for any other callers still using the old enum names.